After cleanup, the tool prints two identical log lines, both naming the AcubeFileCtrlEx folder and the AcubeFileCtrl.inf file. One of those deletions is actually an .ocx file, and the folder name seems wrong too. Operators can't tell from the log what was removed, so each message should name the right folder and file type.

Two blocks sit next to each other in the cleanup routine. Each calls delFileExist on a path, filePath2n or filePath2i, then calls delFile and prints an [INFO] line. Both blocks print the same string, which says the AcubeFileCtrl.inf file under Downloaded Program Files\AcubeFileCtrlEx was removed. The filePath2i block really is the .inf one. The filePath2n block is probably the .ocx, and the message text was copied over without being edited. The folder in both messages should be AcubeFileCtrlOnEx, but I should still check that against how filePath2n and filePath2i are built before committing the text.

The fix only touches the message strings. For filePath2n I'll change both the folder and the extension to .ocx. For filePath2i I'll change only the folder. I'm leaving the existence checks and the delete calls alone, because they use the paths and not the log text. A test should run the cleanup against both files and confirm that each message names its own file and the AcubeFileCtrlOnEx folder.